The validation constructors in the common validation namespace hold their materialized copy of the input in locals with meaningless numeric-suffix names such as errors1, validators1 and revalidators1. Each reads like a duplicate of the parameter and hides what it actually is: a list, an array or a dictionary keyed by selection. Readers of these small guard-and-copy constructors should see at a glance what each local holds. Behaviour must not change.

Each ConstantValidator constructor (the non-generic one and the one-, two- and three-type-parameter versions) copies the incoming errors with errors?.ToList() into a local named errors1. It then assigns that local to Errors, or throws ArgumentNullException naming errors when the local is null. The comment on the first constructor explains why the copy exists: a lazy source is enumerated only once, and every Validate call returns the same stored errors. The name errors1 says none of this. It only looks like a stray duplicate of the parameter.

I'll rename the local in every constructor to errorList, because the materialized List<ValidationError> is what sets it apart from the parameter. The same pattern shows up elsewhere in the namespace, so I'll apply the same idea there. AggregateValidator's two constructors get validatorList, AggregateRevalidator gets revalidatorArray because it calls ToArray, and the selection-keyed validator's dictionary gets validatorsBySelection. I'm keeping the null-conditional-plus-throw form rather than splitting it into a separate null check, since the goal is clarity of naming and not restructuring. The throw still names the parameter through nameof(errors), so the exception's ParamName is unaffected.

Nothing observable changes: same copies, same exceptions, same properties. Existing tests should pass untouched. If there is no coverage yet, the tests to check are two. A null argument should throw ArgumentNullException with ParamName "errors". A lazily yielded sequence should be enumerated only once, with repeated Validate calls returning the same stored errors.